The Hello service has two gaps. A title wrapped in Chinese book-title marks followed by more text, such as 《name》《续, probably does not resolve to the movie's id. GetFile also appears to return any file path it is given, although it should only hand out images the database knows as posters or album pictures. Both need fixing, with tests that pin the behaviour down, including that album pictures come from the album's own file.

filterMoviename already copes with a name followed by a keyword from key.txt ("[高清]"), with square brackets from sign.txt, and with variety-show titles from zongyi.txt. A title like 《name》《续 probably fails today. The 《》 marks are not in the sign list, and the trailing 《续 leaves junk that the lookup does not strip. I want the parser to treat 《 and 》 as delimiters and match on the bracketed name. The host fixture writes key.txt as "高清|", the same pipe-terminated form as zongyi.txt. So the key parser must cope with the empty entry after the last pipe. An empty key must not match or strip everything, or every title would collapse. I still need to check how the key list is split.

For images, the existing test used one file as both MoviePlacard and albumPic. That cannot tell whether GetalbumPicd really reads album.albumPic or falls back to the placard, so the album row gets its own one-byte file. GetFile today probably reads whatever path it is handed. I would rather not just restrict it to host.Dir, because a config file such as HelloHost.exe.config sits in that same directory. Instead GetFile should serve a path only if it is recorded as a MoviePlacard or an albumPic. The test pins five things: the movie id returns the poster's bytes, a known poster path returns its bytes, a missing path returns null, the album id returns its own bytes, and the host's config file returns null.